Saved connection and server settings sometimes fail to load even though CI.tmp and SI.bin exist, for example when a file is read-only or the user may not write to its folder. Loading only reads these files, so it should work whenever reading is allowed.

Today the loaders open CI.tmp and SI.bin with only FileMode.Open. That overload asks for read and write access. When a file is marked read-only, or the user may not write to the temp or server directory, the open throws even though nothing is written. The error then goes down the same path as a missing or bad file: the retry loop, or the "no saved connection" answer. So a settings file that is perfectly good gets ignored. The fix is to ask for FileAccess.Read on these two reads and keep FileMode.Open. That keeps the rule that a missing file is never created and still means "nothing saved". I could switch to File.OpenRead or wrap each read in a using block. But passing the access flag is the smallest change, and the rest of each method stays as it is.

The same pattern appears in many sibling classes with different variable names. Each CI.tmp and SI.bin read needs the same fix, or the behaviour will differ from form to form. The writers, such as SaveCurrentServer, still need write access, so they stay as they are. Two tests should pin this down. With CI.tmp or SI.bin set to read-only, the connection name and server fields should still load. With the file absent, the method should still report that nothing is saved, and no file should appear.